The cashier has no way to give a discount on a line, or to ring an invoice up for a senior, a PWD or a non-VAT holder. The F12 menu offers only settings, add product, the super-admin page and reprint, and a paid sale is saved at full price with its VAT. The menu should offer "[F6] Discount" and "[F7] Senior / PWD / Non-VAT". The saved sale should carry each line's discounts per unit by type, its VAT-exempt price and the holder's details, and the collection should match the discounted total. Without this the sales reports misstate discounted sales.

Right now the F12 menu handles "0", "1", "9" and "F4" and nothing else. `cls_POSTransaction` holds only lines, tenders, change, OR number, date and wid. When an invoice is paid, the save inserts `saleshead` with `isnonvat` but no senior fields, and `salesdetail` with price, oprice and vat but no senior flag. It writes nothing about discounts. The reports therefore cannot tell a discounted or exempt sale from an ordinary one.

I am adding two menu commands. F6 applies a `discounttype`: a rate or a new price on the line at `row_index`, or on the whole sale when the type is a headdetail-0 one. F7 marks the invoice for the senior or PWD held in `mt.clssenior`, or for the non-VAT holder in `mt.clsnonvat`. Both first need an open invoice that has lines, and they alert "There are no items!" otherwise. The transaction carries the senior and the non-VAT holder. An empty senior name means there is none, and in that case `saleshead.seniorno` is saved as "0". I am keeping the amounts per unit and by type in `salesdetaildiscounts`, not as one lump per line, because the reports probably need to separate the senior discount from the VAT removed. The senior rate is fixed at 20% of the VAT-exempt price. In test mode the dialogs are skipped and the values come from the `mt.frmdiscount_*` fields.

The saving code also has to write `salesheaddiscounts`, `seniorpwd_details` and `nonvat_details`, and it has to set `isnonvat`. The part that takes VAT out probably needs care with items that are already exempt. On a senior sale, item 1004 should get only the 20% discount and no separate VAT-removal row.

The test should pin down the exact saved figures on three invoices, so I am adding small helpers: `Invoice`, `Menu`, and `Discounts`, which joins each detail line to its discount rows. A 10% item discount should save 45.00 with VAT 4.82 and type 1 = 5.00, and leave the other line at 12.00 / 1.29. The senior invoice should save 35.71 with VAT 0, senior 1, and types 2 = 8.93 and 3 = 5.36. Its second line should save 76.00 with 2 = 19.00. The test also checks the senior's details row and a collection of 111.71. The non-VAT invoice should save 10.71 with 3 = 1.29, and `saleshead.isnonvat` should be 1 with the holder's name and TIN saved.